Some entries have long names that get trimmed to shorter keys. When two or more of them trim to the same name, or a trimmed name matches a key already in the collection, the whole trim step fails with an exception and nothing is loaded. Every entry should survive, each under its own distinct name.

Right now, for every entry whose name needs shortening, the loop adds the old key to toRemove, sets the object's Name to GetTrimmedName(name), and puts it into trimmedDic. After the old keys are removed, the trimmed entries are added back. If two long names trim to the same string, or a trimmed string already exists as a key, Add throws. The catch logs the error and rethrows it, so one collision aborts the whole operation. I want to resolve the collision when the name is computed rather than at Add time. I'll check whether trName already exists in trimmedDic or in the source dictionary kvpOut.Value. If it does, I'll keep a per-name counter in a local dictionary and use an indexed form, GetTrimmedName(name, count), which produces an "_index" suffix.

I still need to confirm that an overload taking an index exists, or add one next to GetTrimmedName. The check against the source dictionary also sees keys that are about to be removed, so it is slightly cautious, but that is harmless. The counter starts at 0, so the first duplicate gets index 0. The Name property has to carry the suffixed name, while OrigName still keeps the full original. I'll update the comment before the removal block, since Add should no longer throw for this case. A test should feed in two long names that trim to the same string. It should check that no exception is raised, that both entries are present, that the first keeps the plain trimmed name, and that the second gets the index-0 suffix.